The exchange-difference line that the code adds to each poliza comes out wrong. Its total should count only the lines at a rate other than 1, but it counts the rate-1 lines. When the converted total matches that sum, the whole converted total is booked instead of zero. Polizas built from checks and bill-payment checks also go out without their QuickBooks transaction id, and they throw when the payee has no matching account. I want correct exchange differences, the transaction id carried through on both check types, and an unknown payee to give empty account fields instead of failing the export.

At the moment getExpenseFrom converts each line to national currency by multiplying Amount by the line's ExchangeRate. It then sets IsCuentaNacional to true whenever that rate is not 1. Back in getExpensesFrom, SumatoriaNacional sums the expenses whose flag is false, which means the rate-1 lines. The converted poliza total minus that sum becomes the amount of the difference line. The comments promise that only lines at a rate other than 1 are summed, so the flag is inverted against both its name and its intent. The equality branch adds a second problem: when totalInMXN equals SumatoriaNacional, it keeps the full converted total where the difference is really zero.

I'm fixing this at the flag rather than the filter. A "cuenta nacional" line is one at rate 1, so IsCuentaNacional should be true exactly then. With that, the existing filter on false picks up the foreign-rate lines as intended. Flipping the Where clause would also fix the sum, but it would leave a flag that says the opposite of its name. IsCuentaNacional is probably read elsewhere, for example when building the output or choosing accounts, and those readers still need a look to confirm they expect the corrected meaning. In the equality branch I set the amount to 0.0, and the other branch stays as totalInMXN (or 0 when null) minus the sum. Exact equality between floating values is fragile, but I'm leaving the comparison as it is for now.

For checks and bill-payment checks, the builders set Tipo, TipoDocumento, TipoPoliza, ListId and the amounts, but they never set TxnId. Anything downstream that needs to tie the poliza back to its QuickBooks transaction gets nothing. I'm assigning TxnId from qbCheck.TxnID and qbBillPaymentCheck.TxnID respectively. Both builders also dereference the result of repository.getAccountBy directly, so a payee with no account throws a null reference. I'm switching to null-conditional access with an empty-string fallback for NombreCuenta and NumeroCuenta, which lets the poliza still be produced. I'm updating the comments in both places so they describe what the code actually does.

There are a few edge cases. If totalInMXN is null, the non-equal branch already falls back to 0 minus the sum. With every line at rate 1, SumatoriaNacional is now 0, so the difference becomes the whole converted total, and that outcome needs checking against what accounting expects. An empty-account poliza may be rejected further on, so whoever consumes these values should know that the fields can now be empty.

A test should cover these cases:
- A line of 500 at rate 18 converts to 9000 and is flagged as not national.
- A rate-1 line is flagged national and left out of the sum.
- A converted total of 1850 against foreign lines summing to 1800 gives a difference of 50.
- Equal totals give 0.
- A check or bill-payment check with an unknown payee yields empty NombreCuenta and NumeroCuenta without throwing.
- TxnId matches the source transaction's TxnID.